One test hand-builds a knock-down hit with a keyframe and sends it to Fire's collision object. Another test file already has its own private helper that does the same thing. Building the hit by hand repeats that logic. It also uses fixed values (move id 0, hit count 5) that the rest of the suite doesn't use. Tests should build a player's strike through one shared helper, so that hits built in different tests cannot quietly drift apart.

The knock-down test builds a CharacterCollisionClipKeyframe inline. It calls Build_SetMoveProperties with move id 0, knock amount 9.5f, 5 in the slot where the helper passes 1, damage 50, and KnockDown combined with KDFlag_DirectionAwayFromSource. Then it sends the keyframe to the victim with SendMessage_HitDataCheckedWithPreviousHits as PlayerOneSide. A private Strike helper elsewhere does the same thing, but it is fixed to a knock amount of 1f and plain KnockDown, so this test can't reuse it. I'll move Strike, together with its moveCounter, into the harness as a public static method. It gets optional property and knockAmount parameters whose defaults keep current callers working. The other file then imports it with a using static line, and this test becomes a single call.

Some details change. Every hit now gets a fresh id from moveCounter instead of 0. The count argument goes from 5 to 1, and I'm not sure what that value controls, so it needs checking. The fresh id probably matters because the method checks new hits against previous ones. The test should still confirm that Fire is knocked away into Ice and that the score and energy changes stay the same.